The ZENSAVEL service contracts still refer to the shared data objects through the old LANRENEX_COMMON_LIB namespace. That library's types now live under SOLREMEX, so the service interfaces no longer line up with the shared library and won't build against it. The contracts should resolve their user data types, view models and web-service DTOs from the current namespace, and behave the same way as before.

This contract interface declares WCF operations such as WriteShiageMeishoList and WriteKikakuMeishoList. It imports UserDataType, ViewModel and WebService from LANRENEX_COMMON_LIB and also names WsMstShiageNmInf and WsMstKikakuNmInf through that fully qualified prefix. Since the common library's root namespace is now SOLREMEX, each of those references breaks. I need to update the using directives and the fully qualified parameter types too, because changing only the usings would leave the qualified names broken. The method names, attributes (OperationContract, WebInvoke POST) and bool return types stay the same, so the wire contract is unchanged.

I'm keeping the existing style of fully qualified parameters and just swapping the prefix, instead of shortening them to bare names. That keeps the change mechanical and easy to review. The same rename has to go through every sibling contract and implementation file that uses LANRENEX_COMMON_LIB. While I'm in those files I'm also removing usings that are now unneeded, such as System.Data.Linq. The real test is a clean build with no LANRENEX_COMMON_LIB references left, plus a check that the service endpoints still accept the same request payloads.